Each game test class (UFO, jet, fish, hub, alien) repeats the same lobby-to-hub entry steps along with its own panel path constants and text helper. Only some of the copies reset the chosen card first, so a test can inherit state from an earlier one. Entering the hub should be one shared, consistent step that always starts fresh.

Today UfoTests.Enter loads Main, ticks 10, calls MainControl.loadScene A4 and ticks 5. It never clears MainControl.passdata. HubTests does clear passdata before the same steps, so the copies already differ. The alien tests tick 50 where the others tick 10. The UFO and jet classes also declare Panels, Pop and a Text helper. The risk is that a UFO test run after another card test starts with stale passdata. I'm putting one entry helper on the Play base class that always nulls passdata, loads Main, ticks 10, loads the card and ticks a configurable number of frames, 5 by default. Panels, Pop and Text move to the base as protected members.

In this file, Enter calls EnterHub("A4") and drops its local Panels, Pop and Text. Hud still builds on the inherited Panels. The jet, fish, hub and alien classes change the same way. The alien tests keep 10 frames after loading A3 but drop their 50-tick lobby wait, which needs a check. The tests should show that each card still reaches its round choice, here Round1, whatever ran before.